The services class carries clutter that makes it harder to read. In getNameFromPeldaNorApp, user_id is declared as null and assigned on the next line. The upload method wraps plain method-group delegate assignments in explicit casts to FormUpload's callback types. The goal is the same behaviour, written more plainly, as part of a wider tidy-up.

Right now getNameFromPeldaNorApp declares user_id, sets it to null, and then at once overwrites it with the result of the js_currentActivity call to "_ANDROIDGetCurrentAvaterID". The null start is never read, so I can fold the declaration and the call into one statement. The null check and the loop over _users_dictionary that follow do not need to change. In the upload method, UploadCallback and ExceptionCallback are assigned to FormUpload._callback and _callback_exception through explicit casts to WorkCompletedCallBack and WorkExceptionCallBack. C# converts a method group to a delegate implicitly when the signatures match, so the casts add nothing.

The risk is in the signatures. ExceptionCallback takes a WebException. FormUpload now passes the response to _callback directly, with no "as HttpWebResponse", so UploadCallback probably takes an HttpWebResponse. If either delegate type declared different parameters, the explicit cast would already fail to compile, so removing it cannot change behaviour, and a clean build is the real check. A test should confirm that an upload still invokes UploadCallback on success and ExceptionCallback on failure, and that a null avatar id still returns null.